The WPF interview view shows only the step title over the hosted WinForms screen. Nothing in it shows the bookmarks or the live community, which the legacy view offers next to the interview. Users of the WPF view need that side bar beside the screen so they can reach both while they work through a step, as they can in the legacy view.

Today InterviewViewUC builds a DockPanel with the title docked on top and the WindowsFormsHost as the last child, so the host fills everything that is left. The side bar already exists as its own WPF control in the SideBar namespace, and this view only needs to hold one. I give the view a SideBarUC field and dock it to the right. It has to be added to the panel before myHost. A DockPanel gives its last child the leftover space, so if the side bar went after the host it would take the fill instead of sitting at the edge. I place the side bar directly in this view rather than adding another column or wrapper. That keeps it next to the screen for every step and leaves the title binding and the data-context handling as they are.

The use case needs to find the community's panel in the side bar now. LiveCommunityPanel asks Ioc for an ISideBarHost first and falls back to the legacy view's panel only when there is none. Forms mode stops the community, so ResumeInterview raises CreatedView again so the host starts it in the same panel. A test should pin down that stopping the community empties the panel, and that starting it again puts one visible control back in that panel.